The repository row's status badge is keyed to status names the domain enum for repository status no longer appears to use (Unknown, Broken), so the view model probably fails to build. Clean (active) repositories should show no badge, and missing ones should show "missing".

`StatusBadge` switches on `Status` and maps `RepositoryStatus.Unknown` to an empty string and `Broken` to "missing". `Moved` maps to "moved" and `Disabled` to "disabled". Anything else falls to the default arm, which lowercases the enum name. The domain enum is probably now named `Active` and `Missing`, which would leave those two arms referring to members that do not exist. The row view models for folder sessions are catching up on the same kind of drift. There, recovery reasons are renamed, and action items move to PascalCase named arguments.

The fix I want keeps the badge meaning intact rather than adding a translation layer. A clean, healthy repository is `Active`, so it gets the empty badge the comment "Empty for clean rows" promises. `Missing` keeps the "missing" text. I still need to check that no other place in the UI references the old member names. If some status is not listed, such as a leftover `Unknown`, it will reach the default arm and show its lowercased name instead of nothing. A test should pin down the badge text for each status: empty for `Active`, then "missing", "moved" and "disabled".